The checkbox panel layout code casts the loop index to int when it is already an int. This happens in three places. The redundant casts add noise and suggest a conversion that isn't there. The code should read plainly and lay out exactly as it does today.

In each of the three checkbox-building loops, `i` is declared as an int, and `row` is set from `(int)(i)`. That is an identity cast, so row already equals the index, with column fixed at 0. Dropping the cast changes neither the value nor the layout. It only stops a reader from hunting for a type mismatch that doesn't exist. The three blocks are near-identical, so folding them into a shared helper is tempting. That is a larger refactor, though, and I want this pass limited to the redundant casts.

The same cleanup belongs in the settings code, where channel and velocity values are cast after `?? -1`. There the casts are only redundant if the up-down controls' `Value` is probably already a nullable int or double. I need to confirm those types before removing the casts, or the build breaks. There are no runtime edge cases. A check only needs to confirm that each checkbox still lands in the row matching its index.